When the general (武将) screen opens in Normal mode with new generals waiting, the follow-up step meant to happen on the "全部" tab can be skipped. This happens when the initial tab switch is only queued, because the check then reads a tab that isn't current yet. The screen should take the new-general path reliably whenever tab 0 is "全部".

Right now the setup sets menuHelper.SelectIndex to 0, which fires TabChanged. That handler sets tabIndex and runs ShowTab. The check right after it then reads CurrentTab.name and compares it to "全部". The existing comment assumes ShowTab always sets CurrentTab synchronously. The updated comment, though, says ShowTab can merely queue the tab. In that case CurrentTab is still stale or unset when the condition runs, so the branch for mNewWJCount > 0 is skipped or reads the wrong tab.

The comment states that tabIndex is set even when ShowTab only queues the tab. So I'll index tabs with tabIndex rather than forcing ShowTab to be synchronous, which would touch more code. I should confirm that tabs[tabIndex] is the same tab object CurrentTab eventually becomes, and that tabs has an entry at index 0 here. A test should cover the queued-ShowTab case: Normal mode, new generals present, tab 0 named "全部". It should verify that the branch runs.